Interrupting or retrying a workflow worker instance can crash with a null reference when there is no prior history entry to complete. It happens when CompleteLastHistory finds nothing to close. Interrupt and retry should still go through in that case and record their new history entries, rather than failing the whole operation.

Today CompleteHistoryForInterrupt and CompleteHistoryForRetry call CompleteLastHistory with the Interrupting or Retrying status. They then set actor_snapshot and assigned_comment on whatever it returns. CompleteLastHistory can apparently return null, probably when there is no open history row for this instance or for the given resume record. The assignment then throws before the new history is added. The cause is simply that the result is dereferenced without a check. I could make CompleteLastHistory never return null, for example by creating a placeholder. But that would invent a history row that never existed, and it would change behaviour for every other caller, which still needs a look. Guarding the two assignments locally is the smallest change that keeps the rest of each method as it is.

With the guard, a missing last history means the user and comment are not recorded on it. Interrupt still adds its Interrupted entry and completes it. Retry still returns the new Suspended entry. Both still pass wr through. Tests should cover both methods when no history exists, checking that they do not throw and that the new entry is created. They should also check that when a last history does exist, it still gets the actor and comment.